The chart properties form has two drop-downs for choosing the up-candle and down-candle colours. In code they are named pictureBox3 and pictureBox4, even though they are combo boxes. The OK menu item's click handler is called button6_Click, though there is no such button. Anyone reading the form, or the chart code that reads and writes these colours, has to work out what each control really is. The names should say what the controls are and what they do. Nothing the user sees should change: not the palette, the layout or the OK behaviour.

Today the properties form declares two public ComboBox fields named pictureBox3 and pictureBox4. It places them at (104, 104) and (104, 128) inside panel1 and fills each with the same list of 8-digit ARGB hex strings. Each has a SelectedIndexChanged handler that parses the selected text with int.Parse and NumberStyles.HexNumber. It builds a colour with Color.FromArgb and assigns it to both BackColor and ForeColor, so the box shows only a swatch. The menu item whose text is changed to "OK" is wired to button6_Click, which applies the settings and hides the form.

The problem is only naming, and it misleads. A field typed ComboBox but called pictureBox suggests an image control. The chart code reads m_oPropertiesForm.pictureBox3.BackColor back into m_oColorUp, and nothing in that name tells a reader it is the up-colour selector. The same goes for button6_Click on a menu item. Each handler also creates a throwaway Color with new Color() and then overwrites it on the next line, which adds noise.

I will rename the fields to comboBoxColorUp and comboBoxColorDown, and their handlers to match. Mapping from the existing usage: pictureBox3 feeds m_oColorUp and pictureBox4 feeds m_oColorDown. I will rename the click handler to menuItem2_Click, after the control it serves. I could follow the form's numeric scheme and call them comboBox6 and comboBox7 next to comboBox5, but that only fixes the type half of the problem. I could also swap the combo boxes for a dedicated colour picker, but that changes behaviour and is not what is asked. In the handlers I will fold the declaration and assignment into one line with a local named oColor. That matches the o-prefix convention the chart code already uses for objects, such as m_oColorUp.

Since the fields are public, every reference outside the form must move too. The chart code that fills the form before showing it and reads the colours back afterwards uses both fields, so both sites change. I also want to search the whole project for any other reader, such as indicator property code. The Name property strings change along with the fields. Anything that looks up controls by name string would need the same update, so that search needs a look too. Beyond that, the comment that says the second list uses the same palette as the first needs its reference updated.

Everything else stays as it is: the item lists and their order, the locations, sizes and TabIndex values (both stay 16), the "OK" text on menuItem2, and the fact that settings are applied before the form hides. The parsing also stays the same. High-byte values like "FF000000" still go through int.Parse and become negative, which the existing summary comment already notes. This is a pure rename, so I am not touching that logic here.

A test should pin down that behaviour did not shift. Selecting an index in either box sets that box's BackColor and ForeColor to the parsed ARGB value. Opening the properties form shows the current m_oColorUp and m_oColorDown as the boxes' back colours. Choosing a new colour and pressing OK leaves the chart with the chosen up and down colours and no mix-up between the two. Clicking the OK menu item should still apply the settings and close the form. A clean build also confirms that no stale pictureBox3, pictureBox4 or button6_Click reference is left.